The JSON comparer does not handle null values. Comparing two documents that both contain null at the same spot, such as "a":null or null inside an array, should count as equal. A null against a non-null value should be reported as a difference in the highlighted output.

compareImpl starts by calling Type.getClass on both arguments and checking that the classes match. It never considers that either side might be null, so a null reaches the array and object branches or the class lookup with nothing to guard it. I want an explicit check first: when both sides are null, return null straight away. The class comparison should run only when both sides are non-null. Otherwise the call falls to the existing mismatch path.

The object branch reads a null result from compareImpl as "differs" and records a _left_/_right_ wrapper. Since a pair of nulls now also returns null, that branch must not flag a key whose left value is null. I'm adding a v1 != null condition for this. The v1-null, v2-non-null case then depends on the mismatch path returning something non-null, so I still need to check that. The array path may need the same treatment. Tests should cover equal nulls in an object and in an array, and "a":null against "a":1 producing the null/1 markup.